The tooltip placement code in GearCompare is hard to read. The two scratch arrays that hold world corners are named `_m` and `_b`. Anyone reading `Place` has to work out which rectangle each one describes before the offset and clamping arithmetic makes sense. We are tidying cryptic local and field names across the mod, and this file should read clearly too. The comparison box must still sit beside the main tooltip, tops aligned, and be pushed back on screen exactly as it is now.

`Place` reads the four world corners of the main tooltip into `_m` and those of the comparison box into `_b`. From them it works out a horizontal offset. If the main tooltip's centre is right of the screen midpoint, the box goes to its left, using `_m[0].x - _b[2].x`; otherwise it goes to the right. It also works out a vertical offset that aligns the top edges. It then re-reads the box corners and nudges the box back inside the screen on each axis. The logic is fine. The only problem is that the one-letter names hide which rectangle each index refers to, so the long ternaries are hard to check.

I'll rename the fields to `_mainCorners` and `_boxCorners`, so each name matches the RectTransform it is filled from. I'm keeping them as static readonly arrays of four rather than allocating locals inside `Place`. That keeps the method allocation-free, and it probably runs every hover frame. I won't restructure the expressions or pull out helpers, because this is a pure rename and the arithmetic should stay identical. The indices 0 and 2 are still the bottom-left and top-right corners that GetWorldCorners produces.

The fields are private, so the rename is probably confined to this method. I still need to search the file to confirm nothing else refers to `_m` or `_b`. Nothing behavioural changes, so there is no new edge case. The existing cases are a tooltip exactly at the screen midpoint, which falls to the right-hand branch, and a box overflowing both edges, where the left or bottom check wins. A placement check should confirm that the box still lands flush against the correct side with tops aligned, and is clamped within Screen.width and Screen.height.